When a streamed reply has an empty thinking block, so that the closing think tag comes with nothing before it, the answer text after the tag is treated as thinking content and the visible answer is lost. The answer should still appear as the reply, with empty thinking.

Once the accumulated thinkContent plus the current chunk contains "</think>", the code normalises the br tags and splits on "</think>" with StringSplitOptions.RemoveEmptyEntries. When nothing comes before the tag, the empty leading piece is dropped. The answer text then moves into strSpit[0] and is assigned to thinkContent. So the real reply ends up in the thinking area and the answer part comes out empty. Trimming or checking Length would not fix this, because the position of each piece is already lost. Switching to StringSplitOptions.None keeps the empty pieces, so index 0 is always the thinking text and index 1 is always what follows the tag.

There is a side effect. Whenever the tag is present, the array now has at least two entries, and a chunk ending exactly at the tag gives an empty strSpit[1] rather than a single element. The code further down that reads strSpit beyond index 0 probably relied on the old length, so it still needs a look. A repeated "</think>" would also now give extra empty pieces. I should update the comment to match. Tests should pin down three cases. An empty think block followed by an answer must leave empty thinking and the full answer. A chunk ending right at the tag must give an empty answer. A normal think block must split as before.